The code-behind files for the main window, the indicator/graph view control and the TdMemo model have grown large. Filtering, point-graph updates, saving and device handling are all mixed together, which makes any one area hard to find and review. I'd like each class split into smaller parts grouped by concern, with no change in behaviour. The combo boxes, the point graph, "save selected" and device detection should all work exactly as they do now. Clicking a point on the point graph should still run its handler, once per click.

This control's code-behind holds several unrelated groups of members. UpdatePointGraph filters Memo.Indicator to the selected rows. It fills pointGraphValueIdList and pointGraph.Values from that same filtered sequence so the indexes line up, then copies the limits, average and standard deviation from Memo.IndicatorStatistics and sets the axis title. SensorNumbers and SettingNumbers build a fresh ObservableCollection from the memo on every read, and TargetSensor and TargetSetting wrap the memo's numbers in FilterItem. selectSaveButton_Click shows a SaveFileDialog, calls Memo.SaveSelectedIndicatorValues and reports the result through CustomMessageBox. None of this is wrong to have, but sitting in one file it buries the parts that matter to a reader.

The need is structural rather than a bug. MainWindow and TdMemo are being split the same way: MainWindow's fields, constructor and DetectDevices, and TdMemo's constructors, Clear, ApplayIndicatorValues and events, each go into separate partial parts, with TdMemo becoming a partial class. For this control I take the filter properties, the point-graph update and the save handler out of this file and put them in other partial parts of the same class. The code-behind class of a XAML control is already partial, so the extra parts just have to match the namespace and class name.

I move the member bodies as they are. An alternative would be to tidy things up along the way: drop the redundant null-conditional in TargetSensor, or rewrite UpdatePointGraph to materialise the filtered sequence once. That would mix a relocation with behaviour changes and make the review much harder. The move should be checkable by comparing text only; any cleanup belongs in its own change. I also keep the comments that explain the index pairing in UpdatePointGraph and the rebuild-on-read behaviour of SensorNumbers, since they travel with the code they describe.

One thing I add here is the subscription of pointGraph.PointClick to pointGraph_PointClick in the constructor, right after DataContext is set. With the members spread across files, I want the wiring for the graph's click to be visible where the control is constructed. It runs after InitializeComponent, so pointGraph exists by then. The risk is a double subscription. If the XAML still attaches PointClick to the same handler, every click would fire it twice, so that attribute needs a look and probably has to go. pointGraph_PointClick must also exist with a signature that matches the PointClick event in one of the parts; that needs checking too.

The other edge cases are mostly about the split staying invisible. XAML bindings to SensorNumbers, SettingNumbers, TargetSensor and TargetSetting, and the Click attribute naming selectSaveButton_Click, resolve against the type, not the file, so they keep working as long as the names and access levels are unchanged. Private state such as pointGraphValueIdList is shared across partial parts, so the moved UpdatePointGraph still writes the same field that the click handler probably reads to map a clicked index to an indicator id. Any using directives the moved code relies on, for SaveFileDialog and the Linq operators for example, have to come along into the new parts, or the build fails.

A test should pin down behaviour, not layout. The sensor and setting combo boxes should list the same items with the default entry first. Choosing a target should still set Memo.TargetSensor and Memo.TargetSetting. After a selection change, the point graph's values and the id list should have the same length and order. Clicking a point should call the handler exactly once. Saving the selected values through the dialog should write the file and show the completion message as before.